The ConfigNodeStyle values that say whether a config node is a plain value, an array or an embedded dictionary are named inconsistently across the client. Some code uses ArrayNode and Node, other code uses Array and the misspelled Embeded, and ArrayNode reads like the ConfigNode.ArrayNode property of the same class. The style names should become one clear, distinct set that every caller uses the same way. Saving and loading analyzer navigation settings, filters, rack ranges and list-view layouts must keep working exactly as before.

Here, ToStoreObject builds two array entries, the extended instrument category nodes under fieldmaps[0] and the selected analyzer nodes under fieldmaps[1]. Each gets a describe node as its item template, then one embedded node per item. On load, the matching method walks each ArrayNode and rebuilds an AnalyzerNavigationNode only from entries whose NodeStye matches the embedded style. This file spells the styles ConfigNodeStyle.ArrayNode and ConfigNodeStyle.Node. The filter, rack-range, remarks and list-view code spells them Array and Embeded. It is unclear whether these were ever meant as the same values, and the overlap with the ArrayNode property makes construction calls hard to read.

I am settling on ArrayStyle and EmbedStyle. The suffix keeps each name apart from the ConfigNode members ArrayNode and EmbedNode and fixes the misspelling. Keeping one of the existing spellings would leave either the clash with the property or the typo. Once the enum changes, every reference in the project has to move with it, or the build breaks. That covers the array constructors in the filter, rack-range, remarks and list-view code, and the one place that creates an embedded RackInfo node. The remaining files still need a search for any leftover old names. I am not renaming the NodeStye property in this pass.

In this file the meaning must stay the same. Both arrays are still created in array style. On load, entries that are not embedded are still skipped, and ToConfigObject still decides whether a node is accepted. A test should save a configuration with several category and analyzer nodes, load it back, and check that both lists come back with the same contents. A second test should put a non-embedded entry in one of the arrays and check that it is ignored rather than causing an error.